When a stream source fails to connect while stream sources are being initialized, we only log the error. Its OBS connection is left open, and an OBS we launched for that source keeps running without its configuration, so a later run can find it in that state. Release the failed source, and end OBS only when we started it.

Today, when `obsStreamSource.Connect` returns false, the loop logs "Stream source … failed to initialize." and moves on. The source is not added and Initialized stays false, but nothing releases the object. Whatever it holds stays alive: its websocket and, if OBS was launched for it, the OBS process. Since `ObsConnector.ConnectAsync` is now meant to report a failed attempt instead of waiting only for Connected, this path will probably be reached more often, so the leak matters more.

I branch on `isWSAvailable`. If the websocket was already reachable, OBS was running before us and belongs to someone else, so I only `Dispose` the source. Otherwise we started it, and I `await Close()`, which presumably shuts OBS down. That way no later run finds an unconfigured OBS. Closing unconditionally would kill a user's running OBS, and disposing unconditionally would leave ours orphaned. I still need to check what `Close` does on a source that never connected, and whether it can throw; an exception there would abort the loop, unlike the logged failure. The loop's comment needs updating too. A test should show that a failed connect ends an OBS we started and leaves a pre-existing one running.